When editing a plugin step, there is no way to undo an earlier choice of impersonating user or message filter. Picking the placeholder user row, or leaving things so that no filter is resolved, keeps the old value on the step. Clearing these choices should actually remove them, so the step runs as the calling user and carries no stale filter.

Right now, when the form copies its values onto mStep, the MessageFilter is only assigned inside a branch. In that branch it looks up the SDKMessageFilters entry for SelectedEntity and SelectedMessage. When that branch is not taken, whatever filter the step already had stays on it. The user lookup has the same problem. The first row is a placeholder CRMUser whose Entity.Id is Guid.Empty. Picking it skips the assignment entirely, so a step that was set up to impersonate someone can never go back to running as the calling user. The comment even calls the unchanged value intended, but that is exactly the behaviour users cannot reverse.

I'll add an else to the filter condition that sets mStep.MessageFilter to null. I'll also add an else on the Guid.Empty check that sets ImpersonatingUser to null, and rewrite the comment to say the placeholder clears the user. I am deliberately not clearing the user when EditValue or its Entity is null. I can't tell whether those states mean "the user chose nothing" or "the lookup hasn't loaded yet", so for those I keep the current behaviour. A test should load a step that has an impersonating user and a filter, pick the placeholder user and leave the filter condition unmet, save, and assert that both properties are null. It should also confirm that picking a real user still writes its EntityReference.